When the sauce finishes cooking, the burn decision is wrapped in a per-level check that has no effect on the result, which makes the code hard to follow. The behaviour should plainly match the comment: the burn proofer stops burning on any level, otherwise the sauce burns.

The current check first tests whether the `GameManagerScript.DontBurnFood` entry for `currentLevel - 1` differs from -1, or whether `SelectionScript.burnProoferBool` is set. When I trace both branches, that per-level value never changes the outcome. Without the burn proofer, both the inner branch and the outer else start `BurningTimer` and store it in `burningCoroutine`. With the burn proofer, the outer condition is always true, and child 0 is hidden. So the only real decision is the burn proofer flag. The array lookup just adds noise, and it is probably a risk if `currentLevel` is ever outside the array's bounds.

I'll collapse the logic to a single test on `burnProoferBool` and keep both outcomes exactly as they are. The scale-down tween and the final `StopCoroutine(cookingCoroutine)` stay untouched. Whether `DontBurnFood` is still used anywhere else needs a look. A test should confirm that burning starts with the proofer off regardless of the level's `DontBurnFood` value, and that with the proofer on child 0 is deactivated and no burning coroutine starts.